Inside the jalsaRen.Core.GUI namespaces, the bare name `EventArgs` no longer reliably means the framework's `System.EventArgs`. This breaks or muddles handler signatures, overrides, `EventArgs.Empty` calls and custom event-argument base classes across the GUI code. Every such use should clearly refer to the framework type, so the GUI builds cleanly and no event behaviour changes.

Right now this tab descriptor's handlers use an unqualified `EventArgs`: `OnSelectionChanged`, `OnLoadItemHistoryFailed`, `OnHistoryGridDataSourceChanged`, `OnContentRefresherTick` and `OnExportButtonClick`. They rely on a `using System` directive to resolve it. C# searches the enclosing namespaces before it looks at using directives. So something named `EventArgs` under `jalsaRen.Core.GUI` would win over the framework type. That is probably the source of the trouble. These handlers are wired to plain `EventHandler` delegates, such as a refresher tick and a button click, so their second parameter must be `System.EventArgs` or a base type of it, or they stop matching.

I could add a per-file alias, or rename whatever clashes. Full qualification is the most explicit option, works at any namespace depth, and applies the same way in every affected file. So I qualify the type in each of these handlers and do the same in the other GUI files. Those include overrides such as `OnGotFocus`, `OnTick`, `OnActivated` and `OnDataSourceChanged`, which must keep matching their base signatures. They also include `EventArgs.Empty` raises and the custom args classes `DataLoadEventArgs` and `FolderEventArgs`, which must still derive from the framework type. The handler bodies stay as they are. To verify, I would build the whole GUI project and check that the events still fire, for example that the selection-changed path still refreshes the history content.